The hydraulic boundary conditions builder keeps the converter it resolves from the service provider in a private field named with a typo, "boudariesConditionsConverter". The misspelling shows up every time the field is used in the flow and level builds. It makes the code harder to search and read, and it stands out against the surrounding hydraulic execution code, which is being tidied for clearer names. I want the field spelled correctly throughout the class. The builder's behaviour, its public surface and the converter calls it makes should stay exactly as they are.

The builder takes a run configuration, the task execution context, the start info and the run service. In its constructor it resolves an IHydraulicModelBoundariesConditionsConverter from context.ServiceProvider and stores it in a readonly field. The doc comment says that field is shared by the flow and level builds. BuildFlowBoundariesConditions uses it in two loops over the flow configurations: once for each configuration to convert flow catchments into boundary inputs, and once, for configurations with an applicable conditional time series, to convert flow time series. BuildLevelBoundariesConditions uses it to convert level boundaries. The field name is misspelled as "boudaries", and that is the whole problem. Nothing in the logic is wrong.

Because the field is private, the rename stays inside this class. I need to change the declaration, the assignment in the constructor, and every place the flow and level builds use it. Nobody outside the class can reach the field, so no caller changes. The constructor signature and the public Build methods keep their names, and the calling setup code still constructs the builder the same way. I thought about going further, for example renaming AreTimeSeriesApplicables, which reads awkwardly, or reorganising the builds. That would widen the change past a spelling fix. AreTimeSeriesApplicables may also be referenced elsewhere, so I would need to check that first. I am keeping this to the one field so it is easy to review alongside the other naming cleanups in the execution code. Those cleanups include renaming the rain builder variable, the pump group mapping array and the conversion context, and they are separate edits in other files.

The behaviour-related comments stay as they are. These include the note that a flow configuration without a conditional series gets no time series inputs even though AreTimeSeriesApplicables would accept null. They also include the one about level configurations, which pass the conditional series through a null-conditional and so still get converted when there is no series. Both describe current behaviour that this rename does not touch. The ordering comment, which says model-specific level inputs from the run service are added after the converted ones, also stays.

There are no edge cases in the usual sense. The order of converter calls, the filters, and the context objects (ConvertFlowBoundaryContext and ConvertLevelBoundaryContext, built from the start and end times and the input time step) are left exactly as they are. The one risk is missing a use and leaving the class unable to compile, and the compiler will catch that. I will also search the project for the old spelling in case reflection or a test refers to the private field by name. That seems unlikely, but it is cheap to confirm.

No new test is needed for a rename. The existing tests for this builder, if there are any, should still pass unchanged. If I add or keep a test, it should check that the flow build calls the converter's flow catchment conversion for every flow configuration and the time series conversion only for those with an applicable conditional series. It should also check that the level build converts only the configurations whose series are applicable.